The first cell on the goodies tab shows the next goodies limit, but the player can't buy it. Tapping it should spend the cash the cell shows and raise the limit. The cell should then offer the next higher tier. That bought limit should persist, and a later level-up should fill goodies past the old limit.

GetNextGoodiesMaxLimitTier starts from the player's level and takes the limit for that level from mGoodiesMaxLimitForLevel. It then walks the tiers and returns the first one above that level whose value exceeds that limit. Once the player can buy a higher limit with cash, the config limit for the level is no longer the real one. The cell would keep offering the tier that was just bought. So I'll take the baseline from SCUserDetailsManager.GetMaxLimitOfGoodies(true). That value will be the larger of the level's config limit and the stored bought limit. It comes back as an int, so it needs a cast to uint.

Elsewhere, the user details gain a persisted "goodies_max_limit" field and a setter. The store routes the trade tab's first pack to a raise handler that reuses the cash check. It must do nothing when no higher tier exists (next limit 0), and with too little cash it opens the cash tab. The doc comment here gets sharper too. A test should tap twice and check the text steps from 30 to 40 to "Highest limit reached". It should also check the cash spent and the goodies after a level-up, plus the short-cash case.